The XY scatter chart fails when a chart has more series than its colour palette holds. This happens in the one-axis case, and also in the two-axis case when the left or right axis has more series than its own palette. Instead of drawing, colour assignment throws. Users should be able to plot any number of series. Once a palette runs out of colours it should start again from its first colour, so the chart still renders.

Right now `CalculateOneAxis` indexes `m_colors` directly with a running `itemIndex`, one step per series. `CalculateTwoAxis` does the same with `m_leftColors` and `m_rightColors`, keeping a separate counter per axis. Once a counter reaches the palette's count, the list indexer goes out of range and throws. The doc comments even say so: "more series on an axis than colours in its palette throws" and "the palette must hold at least as many colours as there are series." The simplest fix that keeps the existing ordering is to take each index modulo its palette's `Count`. The first series still get the same colours as before, and later ones wrap around. I considered generating extra colours or throwing a clearer error, but both change behaviour more than needed, and wrapping is what most charting code does. The left and right counters stay independent, so each axis wraps on its own palette.

Edge cases: an empty palette would now hit a divide-by-zero instead of an out-of-range error. Whether palettes can ever be empty still needs a look where they are built. A repeated `SerieId` still makes `Dictionary.Add` throw, as the existing comment notes. That is separate and I am not touching it here. The summaries must be reworded to describe wrapping. Tests should cover three cases. One axis with more series than colours should assign series N the colour at N mod count. Two axes where only one side overflows should wrap that side and leave the other unaffected. Counts at or below the palette size should keep the colours they get today.